The template constructors, ZalroRixReportFormTemplate among them, cast the progress form to ProgressFrm2 before passing it to FactorySystemDictionary.GetSysDic, even though it already has that type. This adds clutter and suggests a conversion that never happens. The calls should pass the form directly, with no change in behaviour.

Both ZalroRixReportFormTemplate constructors build a FactorySystemDictionary and pass progreesFrm to GetSysDic wrapped in a (ProgressFrm2) cast. The second constructor declares that parameter as ProgressFrm2, so there the cast is an identity conversion. It does nothing at runtime, a null still passes through, and overload selection stays the same because the static type does not change. The first constructor's parameter is probably the same type too, but I need to check its signature before I drop that cast. If the parameter were declared as a base type, removing the cast could make the call fail to compile or pick a different GetSysDic overload. Dropping the casts is better than keeping them for symmetry, because they suggest that some conversion is needed.

Every template class follows this same pattern, both with and without ProjectInfo and executorSettingsData, so I'm cleaning them all up in one pass. A few of those classes have comments explaining that the cast is a no-op. Once the cast is gone those comments are stale, so I trim them too. I won't add behavioural tests. The existing build and template tests should pass unchanged, and at most a test should confirm that each constructor still accepts a null progress form.